Reel speed is not consistent. The second spin in a session can fall faster than the first, and the reels get faster each time the game scene is set up again. Spin speed also seems to depend on frame rate rather than real time. Every spin should accelerate, cruise and slow the reels the same way, at a speed based on elapsed time. This matters because players should see the same spin every time. Tests also currently have to reset private speed values by reflection just to get a predictable starting point.

The bar controller keeps MINIMUM_SPEED and MAXIMUM_SPEED as private static floats, initialised to 1.5 and 10. Then, in the setup method that fills the trigger script array, it multiplies both by 3.24 in place. Because the fields are static, that multiplication survives the object. Each new controller instance, such as a scene reload or a restarted test, scales the limits again, so the speeds compound. The test base class works around this by writing 1.5 and 10 back into the fields through reflection before each test. That hides the bug instead of fixing it.

My fix is to put the factor into the initialisers themselves, 1.5f * 3.24f and 10f * 3.24f, and remove the runtime multiplication. The values that matter stay the same, and nothing re-applies the factor. I could make the fields const or readonly. But the currentSpeed array initialiser reads them, and I want to change as little as possible, so folding the factor into the initialisers is enough. Once that is done, the reflection reset in the test base class has no purpose, and so its System.Reflection import can go too.

The second problem is in the spin start. It stops "spiningTest" before starting it again, but it starts "moveItemsOnTop" without stopping it first. If a previous spin's coroutine is still alive, the second spin runs two copies that move items together. That probably explains why the second spin visibly differs from the first. Stopping "moveItemsOnTop" by name before starting it matches how "spiningTest" is already handled. If no copy is running, the stop call just does nothing, so calling it on the first spin causes no harm.

Third, the spinning loop passes Time.fixedDeltaTime both to getChangeOverTime, when ramping toward MAXIMUM_SPEED or easing down to MINIMUM_SPEED, and to SuperSmoothLerp, when moving each item's anchoredPosition down by B_HEIGHT_THIRD. This loop probably runs on frame updates rather than physics steps. If so, each frame advances by a fixed step however long the frame really took, so the same spin covers different distances on fast and slow machines. Using Time.deltaTime ties the ramp and the movement to real elapsed time. The timeSpinning calculation already uses Time.time minus wholePauseTime and startSpinTime. The thresholds built from SEC_TO_FULL_SPEED, SEC_AT_FULL_SPEED, SEC_DIFF_BETWEEN_BARS and SEC_TO_LOW_SPEED keep their meaning. The ramp's pacing now simply agrees with that clock.

There are edge cases to check. Pausing still goes through wholePauseTime, and I leave that alone. Frames with a very large deltaTime could move an item further in one step than before. Still, SuperSmoothLerp heads toward a target only one third of a bar away, and the per-frame target is recomputed each time. I should confirm that the stop logic, which sets stopSpin[i], still lines items up correctly at the new pace.

A test should show both properties through behaviour rather than internals. After tapping spin, it measures how far the top item of the first reel falls in the first 0.2 seconds, in item heights. That fall should be between one and two rows. On a second spin in the same session, after taking the win, the fall should match the first one within a small tolerance. Because this runs without the reflection reset, it also proves the speed limits no longer drift between test setups.